Entities drawn inside a DXF block, and open polylines, come out in the wrong place or shape after import. An arc or ellipse inside an inserted block loses its own centre: it is placed at the insertion offset shifted by its radius. An arc's sweep is also reset to a full circle, and an ellipse's start and end angles are lost. An open LWPOLYLINE always gets a closing segment from its last vertex back to the first. Imported drawings should match the source: block arcs and ellipses keep their own centre (moved by the insertion offset) and sweep, and open polylines stay open.

Today, when an insert is expanded, the "ArcCR" case builds its centre as the offset plus MajorRadius on both axes and hard-codes StartAngle 0 and EndAngle 360. The "Ellipse" case uses the same radius shift for its centre and carries no start or end angle, although it does move Point1 and Point2 by the offset. The cause is that the entity's own Center is ignored. The "Line" case already adds Point1 and Point2 to the offset, so the consistent fix is to move the shape's own Center the same way and to pass the start and end angles through unchanged. For the LwPolyline case, every vertex gets a segment to the next one, and the last one always wraps to the first. Only a closed polyline should wrap. The loop also looks up the vertex position with IndexOf, which returns the first match. So a polyline whose last vertex repeats its first is probably misindexed. I will track the index myself while iterating.

The existing test expecting (16.5, 14.5) for a radius-1.5 circle centred at (2, 2) encodes the old radius shift. It has to become (17, 15), the offset (15, 13) plus the circle's centre. A new block test should put an arc at (2, 3) with a 30–120 sweep and check it lands at (17, 16) with the sweep intact. An ellipse centred at (6, 3) should land at (21, 16). Its 0 to π parameters should surface as 0 and 180 on the EllipseTool. That conversion is probably done elsewhere, which still needs a look.

For polylines, I will test an open three-vertex polyline and expect exactly two segments. I will also test an open four-vertex polyline that ends on its first vertex and expect three segments, the last running from (30, 5) back to (20, 0) because the data says so, not because of an added closure. I will put a POINT between them so the object indices check that nothing extra is inserted.